The form tests leave things behind and repeat themselves. If proxcode.exe answers "version" with anything other than the expected text, or if registering with the message hub fails, the started process keeps running after the test fails, and later tests can pick up its replies. Every proxcode test also repeats the same start, thread and cleanup steps. The Calculate tests are spread over three tests, and the bad-input ones only check the user code box. I want proxcode always ended after a test, and Calculate covered by one table that checks every box for every input.

Today StartProxcode starts mono on proxcode.exe, calls RegisterUC, then sends "version" until a reply arrives or 60 seconds pass. It kills the process only when replies.Count is 0, and only then asserts that replies contain "proxcode: 1.0.0 0002". If a reply arrives but it is the wrong one, Assert.Contains throws while the process is still running, and StartProxcode never returns, so the caller's Try/Finally never gets a handle to kill. The same happens if RegisterUC throws. The leftover proxcode stays registered and can answer messages meant for a later test, so one failure can cause others.

The fix is to make sure the process is ended on every path, starting from the moment it is created. Moving the Try to right after Process.Start, with the kill in the Finally when HasExited is false, covers registration, the version handshake and the test body all at once. That means the helper has to own the body too, so I am turning it into WithProxcode, which takes an Action(Of Process). It also runs the whole thing through OnOwnThread. The two proxcode tests then shrink to just their steps, and they no longer each repeat the OnOwnThread, Try and Finally. I considered keeping StartProxcode and only killing before every failing assert, but that misses exceptions from RegisterUC and still leaves each caller with its own cleanup code. The version loop stays the same: it resends only every few seconds, so a message sent before registration is dropped but the reply still comes back only once.

Both proxcode tests expect the process to exit, either after "exit" or after xdotool presses the EXIT button. So in the normal case the HasExited check makes the Finally do nothing, and it kills the process only when the exit did not happen in time.

For Calculate, the three tests run the same steps: show the form, type the site code and card number, click cmd_new_calculate. They differ only in what they check. I am merging them into one theory whose rows give the typed site and card, then the expected txt_Site_code, txt_m1_usercode and Label6 after the click. The first row, 243 and 45457, gives 03E763230000 with an empty Label6, and it was the only test that checked that the form lands on the primary screen. I am moving that bounds check to right after ShownForm, so every row checks it, and it does not depend on the input at all. The 900 row still expects the site box to become 099 with the note "The site code has been changed.", and 000 gives 020163230000.

The bad-input rows keep their messages in the user code box, but now they also assert that the site box still shows what was typed and that Label6 is empty. Before, nothing checked those for bad input. Calculate probably does not touch Label6 or rewrite the site box on those paths, but that is an inference, so if a row fails there I need to look at the form's code rather than assume the test is wrong.

The proxcode tests keep their assertions: the replies for "24345457" and "abc45457", including the empty middle reply, and exit within 20000 ms.